Several local variables in the burst-detection form carry vague names. There is a bool called `res` that holds the burst-detection result, an `int val` that holds a parsed text-box entry, and `val` variables in the two text-box leave handlers that hold the stored setting to compare against. The same vagueness shows up elsewhere in the project, in a line counter called `count` in the file loader and a misspelled `SetMarkerPresentaion` method in the chart code. These names make the code harder to read and review. I want them replaced with names that say what each value means, with no change in behaviour.

In the form's run handler, `res` is set from `await Task.Run(() => this.DetectBurst(...))`. This happens in both the plain threshold branch and the Schmitt-trigger branch. The only difference between the branches is that the second one passes `m_lowThreshold` instead of `m_highThreshold` as the low threshold. `res` then gates the chart drawing through `ChartMaker.DrawEventChart`. The comment above that check says it is the "burst detection succeeded" case. So I will rename `res` to `isDetected`, which reads naturally in `if (isDetected)`.

In the key-down handler, `val` receives the `Int32.TryParse` output from the text box. It is then passed to `CheckAndFormatWindowSize` or `CheckAndFormatSmoothingBins`. Because it is the user's typed number, I will call it `inputValue`.

The two leave-style handlers use `val` with the opposite meaning: it holds the stored setting. The integer handler reads `m_binWidth`, `m_numBinsForSmoothing` or `m_medianMultiple`. The double handler reads `m_highThreshold` or `m_lowThreshold`. Each compares that stored value against the parsed text and, on a parse exception, writes it back formatted with "d4". The double handler casts to int before formatting. The name `currentValue` fits both handlers and sets them clearly apart from `inputValue` in the key handler. I considered more specific names tied to each setting. I rejected that because one variable stands for several different settings depending on `textBox.Name`, so a generic "current" name is the honest one.

This is a pure rename. I have to be careful not to touch the logic while I edit. The double handler's condition, `double.IsNaN(currentValue) && textBox.Text == "" || currentValue == double.Parse(textBox.Text)`, relies on `&&` binding tighter than `||`. It also throws into the catch when the text is empty and the value is not NaN. I will keep its operator order and spacing exactly as they are. I will also leave the cast to int and the "d4" format alone, even though for thresholds the format is debatable. Changing any of that is out of scope here. Every reference inside each lambda and branch needs the new name, or the build fails. The compiler therefore catches any miss, since these are locals with no outside callers.

The same cleanup goes into other files. In the raster chart code, `SetMarkerPresentaion` becomes `SetMarkerPresentation`, at both the private declaration and its call site. I should probably search for other uses before renaming. In the file loader, the header/data loop counter `count` becomes `lineIndex`. That covers the `DATA_START_INDEX` comparison, the `lineIndex == 2` trace-duration check against `MAX_TRACE_DURATION`, the increment, and the `StoreHeader` parameter plus its `switch`.

Since nothing observable changes, the useful check is that the solution still builds. After that, the existing behaviour should be confirmed. A file whose duration exceeds `MAX_TRACE_DURATION` should still raise the `MCBAException`. Entering non-numeric text and pressing Return should restore `m_previousTextBoxText`. Leaving a text box with unparseable text should restore the stored value in "d4" form. A successful detection should still draw the event chart, and a failed one should not.